The menu tests check only a few screens. Most of the town menu has no test at all: the item shop, the inventory, the status panel, the settings, the review prompt, the news, help and update links, the orientation switch, and the Play Games and Everyplay hooks. Several of these only call out to the platform (opening a URL, asking for sign-in, starting a recording), and a test cannot see that today. We want tests for each of these features that check what the player sees and what is stored, and that can assert on what the game logged. Without them, a regression in these screens would go unnoticed.

Today the test harness starts a game server and the scene, and tests read state through `GM`, `GameObject.Find` and text fields. That covers anything that ends up in data or in the UI. It does not cover the calls that leave the game. `Application.OpenURL`, the Play Games sign-in and achievements UI, and the Everyplay sharing and recording calls probably only write a line to the console in the test runtime, and nothing collects that output. So a test can't tell "the update button opened the store page" apart from "the update button did nothing."

The smallest fix is to capture the console for the length of a run. In the `GameRun` constructor I redirect `Console.Out` to a `StringWriter` and keep it on the run, so tests can search it with `Contains` and `DoesNotContain`. I do this before the server starts, so output from startup is also caught. I also keep the old writer and restore it in `Dispose`, so output does not go to a dead writer after the run ends. I could instead add a recording hook to each platform stub, but that touches several fakes and ties the tests to their internals. The console text is already what those stubs produce. One thing to check is that `Console.SetOut` is process-wide. If test classes run in parallel, their logs could mix. I need to confirm how the test collections are set up, but `using` keeps each capture scoped to one run.

With that in place, the new tests cover the boundaries that matter. For the shop: a purchase takes away exactly `getPrice()` and moves the goods into `items`, leaving one fewer item in `goods`. It shows `message[49]`. A full bag at `GM.MAXITEM` shows `message[129]` and adds nothing. Zero gold shows `message[5]`. For the inventory: `equipedItem` starts at the 999 sentinel. Selling the equipped item adds `getSellPrice()` to the gold and sets the sentinel back. Closing the inventory keeps the new choice.

For the status panel: gold and key counts are padded with zeros. The Knight figures follow the comment's arithmetic, attack 15 and hp 65 with item effect 9. The badge tied to the config slot is shown and badge1 is not. For the settings: turning the sound off saves 0 under "sound", and `AudioListener.volume` becomes 0. The virtual pad appears. A second `Start` then reads both values back.

For the platform paths: Play Games sign-in fails, so `playGameLogin` stays false, the play icon stays hidden and GOOGLPLAYLOGIN stays 0. No progress is reported. Auto-login with the pref set also fails, and the log shows it. The review prompt stays empty after nine counts and opens at the tenth with `message[34]`. OK opens the market URL and clears "pleaseReviewCount", so later counts do not bring the prompt back. For the links: news and update open their URLs, and help shows the web view with the language in the URL. A pause hides the web view and clears `nowButtonPressed`.

For orientation: it flips to landscape, swaps the screen sizes to 1706 by 960, and sets the canvas match to 1. The setting survives a restart and flips back to portrait. For recording: it is unsupported, and entering a dungeon still starts play, with `everyPlayON` false and no StartRecording in the log. That last case guards against recording support becoming a condition for playing.